On Mono, the "not activated" window comes up too short, so the links at its bottom are cut off and users can't reach them. The licensing tests still pass because they click the links directly. The window should show its links in full, and the tests should fail whenever a link does not fit.

Today ShowAndClick reads the text of Label1 and then clicks the named link through DialogCloser.Click. That click works whether or not the link can be seen, so a window whose links fall below the client area still passes every assertion, such as the one expecting "Product Not Activated!". The cause is probably in the dialog's sizing: the designer sets the client size before the border, and Mono then takes the border out of it. So in ActivationModalDialog's Load handler I set ClientSize explicitly to 304 by 216, which restores the intended height.

To catch this in the tests, I fold the check into the heading that ShowAndClick returns. If the link's Bottom is greater than the form's ClientSize.Height, I append " (link cut off)". This way every existing Assert.Equal on the heading also checks the layout, and I don't have to change the signature or add an assertion to each test. A link whose bottom exactly meets the client edge still counts as whole. Bottom is relative to the link's parent, so I still need to confirm the links sit directly on the form and not inside a nested container.